In the example host, a super checkpoint is built as a plain point, like ordinary checkpoints and the finish. The car cannot pass one the way the game expects, so levels with a super checkpoint, such as level 5, cannot be finished in tests. Completion-based achievements and the per-level leaderboard then go unexercised.

The compass setup builds `super_checkpoint_prefab` with `PointPrefab("SuperCheckpoint")`, the same helper it uses for `checkpoint_prefab` and `meta_prefab`. Checkpoints and the finish are passed by a trigger, which the test scripts can fire. A super checkpoint is passed by the car waiting at it, as at a mission point. A plain point probably lacks the component the game's logic watches for, so the car never clears it and the level never finishes. Firing a trigger at it would not match how the game behaves. So I build the prefab the way mission points are built, `MissionPoint<CheckPointPlus>("SuperCheckpoint", car, compass, 0)`, and wrap its gameObject in `Engine.Prefab`. I still need to check what the final argument controls.

The test should open level 4 from a saved grid and pass its first checkpoint. It then moves the car to the super checkpoint at z 250 and lets frames run while the car waits. After the remaining checkpoints and the finish, it should assert that `ACH_5_DAYTIME_LEVELS_COMPLETED` is unlocked and that the level's leaderboard UI is requested. It should also check that finishing level 1 unlocks nothing.